Resetting a newly added COM port to defaults in the manager breaks it. After Reset to Defaults the port no longer counts as new and takes on the default port's status, so Save does not create it in the driver and the user's service settings are lost. Releasing an orphan port, one the driver's state still holds, from the Com Port menu also needs to be covered so it stays working. Both paths should have UI-level tests, and the wait-for-the-message-loop step these tests need should be shared by every test file rather than private to one.

In btnResetToDefaults_Click the port's number is saved first. Then m_defaultComPort.Copy(m_comPort) overwrites everything, the number is written back, and Modified is forced true. IsNew and PortStatus are not saved, so they come from the default port. A port the user has just added in the tree, still shown as "Com 7 (New)", therefore stops being new and gets the default's status. Probably SaveSettings then treats it as an existing port to update rather than one to add, so nothing reaches the driver. The fix follows the pattern the method already uses for PortNumber: save IsNew and PortStatus too and write them back after the copy. The other option would be to change Copy so it skips those fields. I am keeping Copy as it is because it probably serves other callers that need a full copy. Sticking to the existing save-and-restore pattern also keeps the doc comment accurate once it is updated to name all three.

The first test should follow the real user flow. It opens FormMain, ticks box 7 through UpdateComPortTree, selects the "Com 7 (New)" node and calls the reset handler. It then asserts that the same ComPort object still has IsNew set and a ComStatus of Closed. Next it fills in an IP address and port in the ServiceControl, commits them, answers "Yes" to the save prompt and waits until form.Modified clears. The final check reads the ports back with a fresh CprIfWrapper and confirms the address really arrived in the driver. Checking the flag alone would not prove that Save created the port.

The second test covers the orphan case. It writes a "port 14 0 0 0" line into the fresh driver's state file, opens the form without showing it, and selects the node named after the first entry of m_comPorts. It then fires the Com Port menu's DropDownOpened handler and expects the release item to be enabled. After clicking release, m_comPorts should be empty and the state file should no longer mention "port 14". I still need to check that release actually rewrites the state file and drops the port from the list. If it does not, the menu handling needs work too.

Both save paths have to wait for background work while the message loop keeps running. WaitUntil currently lives privately in this test class, and the socat Open/Close test in another file needs the same thing. I will move it into Helpers with the same 15 s limit. When the condition is still false after the wait, the shared version throws a TimeoutException instead of calling Assert.True, so Helpers does not depend on a particular assert. The existing save test then calls Helpers.WaitUntil. The private copy and its System.Diagnostics import go away here.

There are edge cases to watch. The reset test has to hold a reference to the port taken before the reset, because PopulateConfig runs again afterwards. In the orphan test I must not hard-code the node text and should derive it from the port's own ToString. The orphan test also runs without form.Show(), so it must not rely on the tree having been painted.